The battle tests check that entering a battle and finishing it update the hero's gold and experience. They do not check the core combat rules that decide a fight. Nothing confirms that damage is reduced by defense with a minimum of one point, that a stunned character hit from behind takes extra damage, or that killing an enemy counts the kill, removes the enemy from the enemy list and pays out scaled experience and gold. Level-ups are not checked either. I want a test that pins these rules down so a balance or refactoring change cannot quietly break combat.

The existing tests in BattleTests start a game with Town.NewGame, enter a battle and compare Hero.GetGold() and the experience in Hero.GetCurrentCharacterStatus(). So I already know how to get a GameManager from Battle.Enter(Town.Continue()) and how to read the player character and the enemy list from it. I also know that Random.seed can be fixed, which makes the battle setup repeatable. What has no test is the arithmetic in between: TakeDamage, Attack, the kill path and AddExperience.

I don't hard-code numbers. I read the hero's hitpoints and defense first and then state each rule relative to them. Damage of defense + 3 should cost exactly 3 hitpoints. Damage of 0 should still cost 1. For the stun and backstab case I set the hero stunned and make the hero face the same way as the enemy. I expect the enemy's attack to deal Max(1, RoundToInt((attack − defense) × 1.5)). I'm inferring the 1.5 multiplier and the rounding from the game's rules, so I should confirm them in Character before trusting the test.

For the kill, I call TakeDamage with the enemy's full hitpoints and the hero as the attacker. The experience reward is GetRewardExperience × level × rate, rounded up with CeilToInt. The rate is 0.5 when the hero outranks the enemy and 1 otherwise. I compute that rate from the current levels, so the test holds whichever way the seed falls. The gold reward is GetRewardGold × level, read from GetCollectedGold. I also check that the kill counter goes up by one and that the dead enemy is no longer in GetEnemyCharacterList(). For levelling, I add exactly the missing experience with AddExperience. It should return true, raise the level and the skill points by one each, and reset the max experience to CalculateMaxExperience(level + 1). Checking Player.Exceptions at the end catches any errors logged along the way. No production code needs to change unless one of these checks fails.